On PC, pressing the cancel key while the first leaderboards page is open closes the leaderboards. In the same frame, that key press also reaches whatever window is underneath and acts there too. One key press should act once. The window below should respond only to presses made after the leaderboards have closed.

In the first page's Update, when the cancel button is pressed down (inside the click_delayer guard), CloseLeaderboards is called immediately. The window underneath probably runs its own Update later in that same frame and still sees GetButtonDown for cancel as true. So the single press both closes the leaderboards and triggers the cancel action below, for example on the game-over panel. The comment compares this to the achievements window, which already defers its close so the key isn't the game's too. I'll do the same: start a coroutine that waits for WaitForEndOfFrame and then calls CloseLeaderboards. By then every Update in that frame has already run, and the button-down state is gone the next frame. Resetting a flag elsewhere would touch more code. I keep CloseLeaderboards public and unchanged because the second page calls it directly.

Edge case: if the GameObject is deactivated before the end of the frame, the coroutine stops and the close never happens. A held key doesn't repeat, because GetButtonDown fires only once per press. The second page needs its own cancel handling, with the same click_delayer pattern, because it is switched on while the first page is switched off. A test should open the leaderboards from the game-over panel by keys, press Escape, and check that the leaderboards close while the game-over panel stays open with its selection unchanged.